The duplicate-member test only checks that a second save with the same email is "refused" in some way. It accepts either a non-success status or a client-side exception carrying the message. It should pin down the exact refusal: an HTTP 500 response whose body is "Member already exists".

Right now the test posts MailingMemberSave for an email that already exists on the list. It treats any non-success status as a refusal, and it also catches an exception whose message is "Member already exists". The comment there says the test host hands the program's unhandled exception to the client. So the test can't tell a proper server error response from the exception leaking through the client, or from some unrelated failure status. The test host now probably returns unhandled exceptions as a 500 response with the message as the body. The import-confirm test expects "SSE not supported" the same way, which points to that.

So I drop the try/catch and the boolean. I assert the status equals HttpStatusCode.InternalServerError and the body text equals "Member already exists", which needs System.Net. The Assert.Single check on MailingMemberOverview stays, to confirm no second member was stored.